The test comments across the suite are littered with tags like "J27", "J28", "J29" and ranges like "J27-J30" in class summaries. These codes point to an external numbering scheme that readers of the tests do not have. They mean nothing to someone opening the file, and they go stale as the suite grows. I want them gone from the rules/HUD tests and the sibling test files. Where a comment carries real explanation after the tag, keep that explanation as a plain sentence. Tests, names and assertions stay as they are.

The rules and HUD test class currently opens with a summary that describes its subject as "Rules views, battle HUD and widgets (J27-J30) in the offline session". Nearly every test method is then preceded by a bare marker comment: "// J27" above GameRules_TimerAndGameEnd_ReachHudAndPodium, "// J28" above the CTF, DestroyBase, EnergyGrab and Domination tests, "// J29" above the battle UI, rules info and final dialog tests, and "// J30" above the weapon slot, object label, super joystick, emoji, radar and tactics camera tests. A few comments carry more than a tag. Examples are "// J28 (with the DM RulesInfoView of J29)" and "// J13 + J29 + J32: the server's replication of synced fields reaches the rules, the HUD and a point".

The problem is that these J-numbers refer to a grouping that lives nowhere in the code. A reader cannot look them up. They add noise without explaining anything, and once the suite is reorganised they will actively mislead. The method names are already descriptive, e.g. RulesInfoViewsAndScoreProgress_FollowTimerAndScores. So the bare tags add nothing the name does not already say.

My approach is simple. Where a comment is nothing but a tag, I delete the whole line rather than leave an empty comment. Where a tag prefixes real prose, I drop the tag and its colon and capitalise the remaining sentence. That gives "The server's replication of synced fields reaches the rules, the HUD and a point" and "A point shows the state it got before the own avatar existed once the avatar spawns". The parenthetical "(with the DM RulesInfoView of J29)" is the odd one. It still says something useful about the Theory test: that it also checks the Deathmatch RulesInfoView's rank text. So I keep it as "With the DM RulesInfoView" rather than dropping it. In the class summary I just remove "(J27-J30)" and leave the rest of the sentence intact. I considered renumbering or replacing the tags with section headings, but a heading for one or two methods would be heavier than the clutter it replaces, and the test names already group themselves.

The same cleanup has to happen in the sibling test files so the suite stays consistent. ClientCoreTests carries "(J7-J13)" and LocalServerTests carries "(J1-J6)" in their summaries. StaticDataTests prefixes J14–J16 onto comments that hold worked-out expected values. The scene and tile tests tag J31–J34. In StaticDataTests, the explanatory text must survive untouched, because it records the numbers the assertions were derived from, such as the levelup thresholds and the exp_info row values. One edge case is a comment that begins with an identifier after the tag: "J15: exp_info row 3 ..." should stay lowercase because exp_info is a table name, not the start of a sentence. Multi-line comments, like the kill-xp and upgrade ones, only lose the tag on the first line. The continuation lines stay as they are.

Nothing in the test bodies, attributes or InlineData rows changes. This is comment-only. I should search the whole test project for any remaining "J" tag patterns, including in other files, so none are left behind.

No new test is needed, since behaviour does not change. The check is that the project still builds and every existing Fact and Theory still runs and passes as before. A quick grep for the tag pattern should come back empty afterwards.